The cheats job cannot check the dialogue console commands yet. Its scene holds only the dialogue Lua functions: it has no Dialogue System controller and no database. So typing Dialogue.StartConversation or Dialogue.StartConversation.Silent gives nothing worth reading. I want the job to give a small conversation of two lines (1, Anna_Greeting). After each of these commands it should report whether a conversation ended up on screen, with its title and current line, plus any warning the Dialogue System logged. A bad title, a bad ID or a bad argument should show plainly, and the following lines should still run.

Today the cheats scene sets up the player, the bag with its dialogue input controller, and a bare "Dialogue Manager" object. That object carries only CustomDialogueLuaFunctions, which is enough for the money commands. No Dialogue System controller is present and no database is loaded. The conversation commands therefore have nothing to start, and the job has no family entry for them. It would print the console's answer and nothing about what happened in the game.

I want the manager built the way the dialogue jobs build it, so the setup is shared and not copied. DialogueCommandsJob.Manager() is the natural call for that. The scene still needs its own content, so I'll make a DialogueDatabase in code. It holds one conversation, id 1 and titled Anna_Greeting, with a root entry "Good morning, Ellie!" and a second entry "The lake is frozen today.", joined by one outgoing link. Order matters here. ResetDatabase probably clears the Lua functions that were registered, so I install the database as the default and reset it first, and only then call Manager(). The other order would quietly drop the money functions that earlier lines of the job depend on.

The commands do not start the conversation at once. They close the console and wait four frames. Reading DialogueManager state right after the console answers would always show nothing active. So the new family's reporter pumps four frames through PlayerLoopRunner.RunFrames. While it does, it listens on Application.logMessageReceived and keeps every message that is not a plain Log. That way a Dialogue System warning about a missing conversation ends up in the printed line. The listener is removed in a finally block so it cannot leak into later commands. The reporter then prints either "conversation active", with lastConversationStarted and the current subtitle's formatted text, or "no conversation active".

Each line must leave the scene clean for the next one. After reporting, I stop the conversation. I also activate the console again, because the command closed it and a developer would reopen it before typing the next line. Without that step, the console-closed report on a later item line would describe a state that only exists because of the dialogue test.

The edge cases are these. A title that is not in the database should still be answered "ok" by the console, with the Dialogue System's not-found warning captured and no conversation active. An unknown numeric id such as 999 should also end with no conversation active, and no warning is expected there. A non-numeric argument should be refused by the console's parser before anything runs. The two-argument form, with a conversation id and an entry id, should start partway in, at the second line.

The test feeds a mix of these inputs and checks that the output contains each expected line: the silent start by title showing the greeting, "1 1" showing the second line, 999 with no conversation, "Nobody" with its logged warning, and "x" refused with the Int32 parse message. It then ends with item.give Apple 1. That last line pins that the console comes back closed with time unpaused, time scale 1 and player input on. I'll also extend the header comment to list the dialogue manager and its two-line conversation among the scene's contents.